The watch-to-earn timer reward is sometimes refused even after the player waits long enough. The elapsed time is read wrongly, so a wait of two minutes five seconds counts as five seconds. Any wait at or above the threshold should grant the reward.

In the branch where `_lastAdShown` is false, the code compares `delta.Seconds` against `timerGrantSeconds`. `TimeSpan.Seconds` is only the seconds component of the interval, from 0 to 59, not the whole span. A gap of 2 minutes 5 seconds reads as 5, which is below a threshold of 30, so the player lands in the else branch and gets nothing. The result depends on where the elapsed time falls within a minute, so waiting longer does not reliably help, and any threshold of 60 or more can never be met. The fix is to compare `delta.TotalSeconds`, which covers the full interval.

`TotalSeconds` is a double, so fractional seconds now count. The comparison stays `>=`, and a wait of exactly the threshold still grants. Other uses of `delta` in this method probably need a look for the same mistake. A test should pin that waits of 125 seconds and of exactly the threshold grant the reward, and that a wait below the threshold does not.